When a delete or update fails partway and the transaction is rolled back, callers get back the rollback's result rather than the error that caused the failure. A rollback that succeeds can make the call look as if it worked, and the real reason is lost either way. The failure returned to the caller should be the original error from the failed step, while the rollback still happens. This applies across the delete and update paths in these use-case classes.

Right now each of these operations opens a transaction on a record object such as statCheck or newcheck, runs the delete (or update) and the in-memory change, and then branches on rs.IsSuccess. On success it assigns the result of CommitTransaction to rs. On failure it does rs = statCheck.RollBackTransaction(), which replaces the failing result with whatever the rollback returns. If the rollback succeeds, rs probably reads as success, so the caller cannot tell the operation failed and never sees why. The comment above the first branch even says the rollback result replaces the original error. That is the behaviour I want to reverse.

The smallest fix is to still call RollBackTransaction but drop its return value, so rs keeps the original failure, and to update the comment to match. I'll apply the same change to every failure branch in this file, including the two nested newcheck branches. The other use-case file that assigns result from newFeeRec, newCaseRec and newInspRec rollbacks gets the same treatment. Ignoring the rollback result means a rollback failure goes unreported. I accept that here, because the original error is the one that explains what went wrong. The commit path stays as it is. A test should force the delete step to fail while the rollback succeeds, and check that the returned result is not a success and carries the original error.